The skinned list test only checks keyboard navigation while every item fits in view. Nothing covers moving the selection past the visible area, where the list has to scroll. Coverage is needed so a regression in keyboard-driven scrolling of the skinned list gets caught.

The test builds a small list of Fruit items and drives it through ProcessDialogKey with Keys.Up, asserting that SelectedIndex lands on 0. After that it hooks DrawItem to collect item bounds. Every item fits in the view, so the scroll path never runs. That path is probably where the skin intercepts Get/SetScrollInfo and WM_VSCROLL. I want the selection to move below the visible area so the control has to scroll through those calls.

I'll add four more "More" items and pump messages so the list lays out and gets a scrollbar. Then I'll send Keys.Down five times and assert SelectedIndex is 5. I pick five on the assumption that the list starts at index 0 and has at least six items once the extras are in. Afterwards I'll reset SelectedIndex to 0. The DrawItem bounds check that follows probably assumes the top of the list is showing, so the reset keeps that check stable. No production code changes.